The POCO generator produces wrong or broken output for several ordinary JSON shapes. A property can end up typed to a class name that belongs to a different class after a name clash. A lone null comes out as an int. An array holding an object followed by a null fails. The date_rfc1123 variable also picks up day and month names from the current culture, even though it must always be in English.

The generated code should type every property to the class actually built for it. Nulls should get an open, nullable type, and mixed arrays should still generate. The RFC 1123 date should stay parseable under any culture. The tests should cover each of these cases.

Today InferType returns parentClass plus the PascalCased name. ProcessObject then runs ResolveClassNameConflict and may append a suffix, so a parent property can point at the wrong class. With "user.address" and "userAddress" in the same document, the second should become RootUserAddress2, but its property is still typed RootUserAddress. I want InferType to resolve the name itself, and to do the same for the "Item" class name of object arrays. ProcessObject must then land on that same name; that still needs a check, because it resolves the name again. Null is typed string by TypeInference and then forced to int. I will change that to object, so a null shows up as "public object? Note". MergeArrayObjects enumerates every element as an object, so the null in [{"a":1},null] breaks it. Those elements should be skipped, which still leaves "public int A". While I'm in there, the merged keys should be serialized as JSON strings rather than raw-quoted.

In VariableStore, all the date formats should use CultureInfo.InvariantCulture. The generator test should assert the resolved UserAddress type, the Owner and FirstName properties, the object? Note, and the int A. The variable store test should switch CurrentCulture to fr-FR, resolve date_rfc1123, restore the culture in a finally block, and confirm that the value parses with the "r" format under the invariant culture.